Several test classes each repeat the same loop: find every .sql file in the test data folder, build a .db for it in a fresh temp directory, then use the result. I want that setup in one shared place, so the build steps cannot drift between test suites.

Right now MasterDataTests globs DataFolder.Path for *.sql. For each file it derives the .db name and builds it with DataFolder.BuildDb. It then encrypts the bytes into persistentDataPath and records a ServerFile. Each pass calls DataFolder.NewDir(), so every database lands in its own temp directory. ShopTests does the same thing with one shared directory and opens each result with Sqlite. The glob, the name derivation and the build call are copied in both places.

I'll add a helper on DataFolder that makes one new directory, builds every .sql into it, and returns the .db paths. Both callers will just loop over those paths. MasterDataTests then only needs Path.GetFileName for the basename. I'm returning paths rather than opened connections or bytes, because each caller uses the files differently. Both callers now put the databases in a single directory, which is fine since the names come from distinct .sql files. The tests should still get the same set of database names as before.